Saving a new supplier from the supplier form, and adding a new customer from an order with F4, break under Mono when the form clears its masked phone fields. We want both to save, confirm, and return to their callers, and we want tests that keep them working.

After a save, frmProveedor and frmAddCliente clear their fields by setting them to Nothing. The masked phone boxes txtTelefono1 and txtTelefono2 get the same treatment, and under Mono a MaskedTextBox fails on Nothing. So the record is written, but the reset step breaks afterwards, and the user never gets a clean form or a clean return to the order. The fix is to give those two boxes an empty string, with a comment explaining why. The plain text boxes can keep taking Nothing, because they handle it fine. Other forms with masked boxes probably have the same problem and still need a look.

For the supplier, I want a test that opens frmProveedor from the menu, fills in the name, ID and address, and clicks btAddProv. It should check that exactly one message appears, "Registro actualizado satisfactoriamente". It should also check that PROVEEDO row '00001' is stored with TIP_DIVISA 'VEB', so the currency default is pinned. A companion test drives F4 from frmPedido and adds a customer. It expects "Cliente incluido satisfactoriamente", the new code 000000002 back on the order, and the row in DATOCLIE.